The query that collects orders per executing person returns each order's staff, status, creators, site, assigned HID and year, but not the order's own ID. That leaves callers unable to tell which order a row belongs to or to look that order up again. Each row should carry its order ID.

The query selects Ausfuehrende, StatusNum, CHUID, CRUID, Standort, the lowest non-empty HID as _AssignedHID, and AUFTRAGSNUMMER_JAHR with a trailing ';', from ATV_Auftrag with a left join on ranked HIDs. Because the join keeps one HID per order, each order already appears once. But nothing in the row identifies the order. Whatever reads these rows can only guess which order a row came from, for example through the year or status. The new single-order helpers elsewhere, such as GetAuftragFromID and GetAuftragGrandParentId, need that ID.

The simplest fix is to select a.ID alongside the other columns. The one-row-per-order guarantee stays as it is, and the per-person grouping is untouched. Rebuilding the lookup from Auftragsnummer would be fragile in comparison.

I still need to check whether any consumer copies columns by position or merges this result into a table schema where an extra ID column would collide. A test should confirm that each returned row's ID matches the ATV_Auftrag row it came from. It should also confirm that orders with several HIDs still appear only once.